The ProceedSales method and the sale-data helper it calls take a parameter named ChequeTaskOrderId, written in PascalCase. That clashes with the C# convention of camelCase for parameters and locals. The names should be consistent so the excise-barcode code reads clearly, with no change in behaviour.

ProceedSales takes a Guid named ChequeTaskOrderId. It forwards it to PluginUkraineChequeSaleDataHelpers.PrintSaleData whenever a sale carries UkraineChequeSaleData. PrintSaleData hands it on to PrintExciseBarcode, which uses it to look up the order through TryGetOrderById. The capitalised name makes a parameter look like a property or type, which is misleading next to FP and the static helpers. The loop variable mods in PrintExciseBarcode names a single modifier with a plural word.

I am making a pure rename: chequeTaskOrderId in all three signatures and at each use, and modifier for the loop variable. Because this is not a refactor, I leave the FP parameter name and the method signatures otherwise as they are. Named-argument call sites would break, so I still need to look for any caller that passes the parameter by name. No new test is needed. The build and the existing behaviour of printing sale data and excise barcodes should stay the same.